Three things in the storyboard workspace are off. A picture dropped onto a shot or a character record does not keep its picture stamp: after a reload, editing that shot's prompt or the character's look does not show the picture as needing a check. Trying a shot's start image again sends a different prompt from the one its Start image section shows, so place and cast lines are missing. And the storyboard rail reads drops along a row while its cards may be laid out in a column. All three should agree with what the user sees.

The picture stamp is set in the wrong place. Today `StyleStamps.For` calls `PictureStamps.StampLinked(storyboard, row._id)` as a side effect and stamps whichever in-memory records point at the picture. For a shot, `MediaPickFlow` copies the keyframe, sets `ImageMediaItemID` on the copy and writes it through `WriteKeyframe`. The stamp then lands on the live storyboard rather than on the copy that gets saved, or it arrives after the save has gone out. For character sheets and outfit variants, `_loop.ChangeAndSave` saves the link, and the stamp may come later or not be persisted with it. So the stamp can exist in memory and still be missing from storage, and a reload loses it.

I want the stamp to go into the same save that links the picture. I'll split out a per-record `StampLinked(PictureRecord, Guid)` and keep the storyboard-wide overload as a loop over it. The keyframe path then stamps `PictureStamps.Of(updated)` before writing. The sheet and variant paths go through a `LinkAndSave` helper that sets the slot and stamps inside one save; the location and other slot cases still need a look to confirm they use it too. Once that is in place, `StyleStamps.For` stops stamping and goes back to only returning the style stamp. A hidden mutation inside a getter-like call is what made the stamp's timing unclear in the first place, so I'd rather remove it than patch around it. The existing `TakeRulesTests` link test should now also assert that the shot carries a stamp whose only text is its prompt.

For trying a start image again, `TakePrompts.For` currently falls through to a branch that takes the stored prompt, appends the project's extra lines and adds the style reference. That is not what the Start image section composes; that section includes lines such as "Place: Kitchen." built from the shot's location. The fix is to let the composed path above handle keyframe images the same way it handles characters, locations and the rest. The stored-prompt fallback then serves only a shot's clip, and its guard checks `TakeTargetKind.Keyframe` explicitly. The generic text-plus-style-reference block goes away.

One edge case needs care: a shot made from another shot's frame (`MadeFromKeyframeID`). Its start image is an edit of the source image, so trying it again has to use the frame prompt. That prompt starts "Edit the first attached image (start.png).\nChange only this: …" and references the source's image. While `ChangeFromSource` is empty there is nothing to try, so the method returns null. I'll update the doc comment on `For` to say this.

The rail already marks itself `data-axis="x"`, and drops are computed along that axis. The stylesheet rule for `.vp-storyboard-rail` has to lay cards out in a row, so it should use `display: flex` with no column direction. Otherwise drop positions won't match what the user sees.

Tests should cover each point. First, drop a picture on a shot and on a character, dispose, edit the prompt and look through `IStoryboardCommands.Save`, re-render the page, and expect "2 pictures to check". Second, for a shot with a kitchen location, open the start-image takes, press try again, show the prompt, and check that it equals the section's prompt text and contains "Place: Kitchen.". Third, read the CSS file found via `CallerFilePath` and check the rail rule is flex and not column.